The import/export wizard file does not compile. Some of its using directives name namespaces that do not resolve or use the wrong casing. The scheduled-reports import refers to reload-state values the reports enum does not offer. It needs to build again, with the import keeping its reload behaviour, so the wizard can run and be tested.

The file imports `mobiledevicesconfigop` in lower case, while the sibling files in this project are moving to `MobileDevicesConfigOP`. It also imports `Configieui.Branding`, `HubBetweenProducts.EfficientHubCommunication` and `CommonUtils.Utility`. As far as I can tell, nothing in this file needs those three. I fix the casing and drop the three namespaces rather than trying to supply them, since nothing here appears to call into them. I still need to confirm that by building.

The harder part is the scheduled-reports import. It sets `ReportsState` by comparing against `ReportsReloadState.None` and escalating to `ReportsReloadState.All`, but the enum probably has no such members. What it seems to offer is `Disabled`, `ScheduledReports` and `CustomScheduledReports`. I map "nothing marked yet" to `Disabled` and "already marked" to `CustomScheduledReports`.

I still need to check what the code that reads `ReportsState` does with `CustomScheduledReports`. The comment promises that both report kinds get reloaded, so either that reader does so or the comment needs rewording. A test should import scheduled reports in two cases: with `ReportsState` starting at `Disabled`, and with it already set by an earlier report import. It should then assert the resulting state in each case.